Callers can look up a group's list of groups, but they cannot fetch one group by its OTT group id, with or without its member profiles. Code that starts from an OTT group id needs that single record. A missing group should come back as null rather than raise an error.

The group query class already returns a list of groups, and its lookups use the same EntityManager-and-log pattern. There is nothing that reads one [Group] row by [OTTGroupId]. I'll add a static lookup that uses FirstOrDefault on that column with ConnectionBehavior.Default. When the caller asks for profiles and a row is found, it fills IgnoreProp_Profiles from ProfileDbQueries.GetAllProfilesByOTTGroupId. That helper lives on the profile side, so I should check it exists with that exact signature. I fill the profiles only after the group manager is disposed, so two connections are never open at once.

On the failure path, I log through DBLogger and return the group read so far instead of rethrowing. That matches the nearby list method, but it differs from the conversation and profile queries, which rethrow. Tests should cover three things: an unknown id returns null, withProfiles false leaves IgnoreProp_Profiles untouched, and withProfiles true fills in only that group's profiles.